When the regulatory hydro writer builds its SQL literals, non-string values such as decimals are formatted with the machine's current culture. On locales that use a comma as the decimal separator, this produces broken or misread SQL. Numeric literals should always use a point separator, whatever the regional settings.

In WriterRegulatoriaHidro, addInfoToList wraps strings and RAMO values in double quotes and doubles any embedded quote when forceString is true. Every other value goes through string.Format("{0}", value), which uses the current culture. On a machine set to a comma-decimal culture, a decimal like 1.5 becomes "1,5". Inside a SQL VALUES list that comma probably reads as a column separator or a syntax error. The doc comment even says decimals follow the current culture's separator, so this is the known root of the problem.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format in the non-string branch and to update the comment. That covers decimals, doubles and dates in one place, so I don't need per-type cases. I'm leaving the quoted-string branch alone. DateTime values would also switch to invariant formatting, so I still need to check whether any caller relies on local date text. A test should run under a comma-decimal culture and check that a decimal comes out with a point.